The handler for the details-area width editor in the Gantt view print demo assigns LegendSettings.DetailsAreaWidth through an explicit float cast stacked on the int unbox. The behaviour is fine, but the redundant cast clutters the sample. Simplify it, keeping the int-to-float result unchanged.

In editDetailsAreaWidth_ValueChanged, the sender is cast to an UltraNumericEditor, and its Value, which holds a boxed int, goes through (int) and then (float) before landing in LegendSettings.DetailsAreaWidth. The unbox to int is required, because a direct (float) cast from object would throw InvalidCastException. The outer (float) is redundant, since C# already widens int to float implicitly. I drop that cast and keep only (int)num.Value. This is the same cleanup as elsewhere in the codebase, such as discarding the unused Grid local in OnPaint and switching directly on entry.Name.

The explanatory comment stays and is reworded so that it says the unbox to int then widens to float, while still warning against casting object straight to float. The behaviour does not change: 3 still becomes 3.0f. A test should confirm that setting the editor's value assigns the same float width as before and does not throw.